The noise terrain function is hard to read and review because its working values have generic names such as num, num2, num3, vector, vector2, value, a and b. Anyone tuning the knee, ridge or compression settings has to trace each one by hand to see what it holds. I want these values named for what they mean, with the nearby comments matching the new names. Terrain output must not change at all: the same settings and seed must give exactly the same heights, so existing maps and tuned presets stay valid.

Two methods use these opaque locals. CacheCalculations turns kneeSize, kneePos and kneeAngle into four cached fields: bottomKneeThreshold, topKneeThreshold, bottomKneeValue and topKneeValue. It first takes t as a lerp from 0 to 0.5 by kneeSize, which is how far the knees sit in from each end. It takes value as kneePos mapped from -1..1 into 0..1, and num as a copy of kneeAngle. The angle's sign decides whether the bottom point (vector) and the top point (vector2) move along x or along y, and value then slides both points. The sampling method builds a Perlin offset from randomX and randomZ times scaleH (num, num2), samples into num3, and runs num3 through the ridge fold, the three-segment knee mapping, compression and cutoff. It then maps the result into a band from a to b set by localOffset and scaleV, adds globalOffset and clamps.

Nothing here is wrong in behaviour. The problem is that every reader has to rebuild the meaning of each name. The comments already describe the intent, and two of them speak of "t = 0.25" and "value 0.5", which only makes sense once you know what t and value are. I will give each local a name that matches its role: kneeInset for t, normalizedPos for value, angle for num, bottomKnee and topKnee for the two points, offsetX and offsetZ for the cell offsets, height for the running sample, and bandLow and bandHigh for the output band.

I am keeping this a pure rename. The structure would also support other clean-ups, such as folding the two angle branches into one helper that returns both knee points, or splitting the sample pipeline into small stages. Either of those risks a subtle change to float order or to the branch boundaries, for example the strict greater-than-zero test on the angle, or the less-than tests against the knee thresholds. Those boundaries decide which segment a value on the edge falls into. A rename changes no evaluation order, so the output stays bit-for-bit identical, and that is the whole requirement.

Some details need care. The middle-segment interpolation parameter in the sampling method is also called t, but there it really is a lerp parameter, so I leave it alone. Only the t in CacheCalculations gets renamed. The name height is a slight stretch while it still holds a 0..1 noise value, but it is the same variable that ends up in processResult.height, and one name for the whole pipeline is clearer than renaming it at each stage. The two comments that mention t and value have to be updated to kneeInset and normalizedPos, or they will point at names that no longer exist.

Nothing else should need to change. Every renamed identifier is a method-local, and the cached fields, serialized settings and method signatures keep their names. Other terrain functions probably use the same naming pattern, but I am leaving them for separate changes so this one stays easy to check.

A test should pin down that behaviour is unchanged. It should take a fixed seed and a grid of sample positions, record the current heights across a spread of settings, and compare them exactly after the rename. The settings should include kneeAngle positive, negative and zero (zero skips the knee mapping entirely), ridge at 0, between 0 and 1, and at 1 or above, and non-default compression, cutoff, localOffset and globalOffset values. A second check should cover the four cached knee fields. With kneePos 0 and kneeAngle 0, it should confirm the thresholds of 0.375 and 0.625 and the equal values that the comment describes.